The numeric text box in DalnoVik.Gui has three problems. Digits typed on the numeric keypad do not reach the max-value check as the digits they are. Pasted text is checked against the maximum as it stands, not as the value the box would hold after the paste. The tooltip is never released when the control is disposed. Keypad entry and paste should enforce the maximum correctly, and the control should clean up after itself.

In the keystroke path, once the key is judged a number, the code takes the character straight from msg.WParam and builds the preview from it. For keypad keys the WParam does not give the matching digit, so the preview is wrong. When keyCode is Keys.NumPad0 or above, I derive the digit as '0' plus the offset from NumPad0, and I keep WParam for every other key. This relies on isNumber only being true for the NumPad0–9 range among keys at or above NumPad0. I should confirm that, because other keypad keys have higher codes. In the paste handler, NumberIsOk is called on the raw clipboard text. It should be called on GetValuePreview(textData), the same way keystrokes are checked, so the existing text and its insertion point count too.

The toolTip field is never disposed. I override Dispose(bool) to dispose it when disposing, set it to null, and call the base. Tests should cover a keypad digit pushing the value over Max, a paste that fits alone but not once combined with the existing text, and disposing the control twice.